The signature class sits in a namespace that differs from the rest of the crypto code only by letter case ("MelnoTro" against "Melnotro"). Callers therefore need two nearly identical using directives or fully qualified names with the odd spelling, which is confusing and easy to get wrong. The class should live in the same crypto namespace as everything else, so that one import covers it. Misspelled private names and the Russian region comment inside the class should also read correctly. Behaviour must not change.

The file declares namespace MelnoTro.Crypto but already imports Melnotro.Crypto, so the class is split from its siblings only by letter case. Callers in RaltaDex build it as MelnoTro.Crypto.SOLVIZASign while typing the variable as Melnotro.Crypto.IBHMSignCheck. Several consumers, including the test files, import both namespaces. I will move the class into Melnotro.Crypto. I am not adding an alias or forwarding type for the old spelling. Keeping two namespaces that differ only by case is the confusion I want to remove.

Renaming the namespace breaks every reference to the old spelling. I will switch the qualified constructions in RaltaDex to Melnotro.Crypto.SOLVIZASign and drop the now-empty using MelnoTro.Crypto lines from the other consumers. Other places probably use the old name as well, so I need to search the whole solution for it, including reflection or configuration strings. The compiler will not catch those.

While in the file I will tidy the private spelling. _blockFinroshed becomes _blockFinished, both in the event accessors and in streamConverter_BlockFinished, where the null check and invoke stay the same. The garbled region title becomes "события". In Dispose, the local passed by ref to storage.Write gets a new name. It still starts as false, and it still is not read afterwards in the lines I'm touching, so only the name changes. None of this alters public members.

A test should create the class through its Melnotro.Crypto name, subscribe to the progress event, and check it still fires through the renamed field.